Two camera settings are not kept. CameraBase.SetNeckHeight silently does nothing. The instant-acceleration toggle is saved on quit, but after a restart the first FlightCamera ignores the saved value and uses its inspector default. Neck height should take effect, and the saved toggle should survive a restart.

SetNeckHeight is an empty stub, while GetNeckHeight reads OVRManager.profile.neckHeight. The fix is to write the value to that same profile field, so the getter returns what was just set. FlightCamera's Awake seeds the shared static moveWithoutAcceleration only when it is null, and it always copies initiallyMoveWithoutAcceleration. The quit path already writes instantAccelerationPlayerPrefKey to PlayerPrefs, but nothing reads it back. I keep the "first camera to wake" rule and only change where the value comes from. If PlayerPrefs.HasKey finds the key, the saved int decides (1 means true). Otherwise the inspector value applies. Without the HasKey check, a missing key would read as 0 and override the inspector on a fresh install.

In the tests, the neck test should set 0.2 and read 0.2 back. For the restart case, the existing test quits with the pref saved as 0. I then reset PlayerLoop, null the static, and wake a fresh inactive FlightCamera whose inspector value is true. The test should assert the toggle comes back false, which shows the saved setting beats the inspector value.